The host's battle description cannot report the life bar panel's head images. When the panel's player infos, hidden ones included, get head textures from bundles, nothing shows which texture each info holds. Tests and tools need to see each info's head, keyed by its id.

Right now Battle(Component c) handles a few component types. A SceneControl gives the attack order and wave or end values. An UnderAttackControl gives life, and a BufferControl gives buffers, along with the controls that are off. A UIPlayerPanel has no branch, so its PlayerInfos and their HeadImg textures are not described at all. The scene's Start now calls InitDefault on the panel, which creates hidden monster infos. TextureMgr now hands their textures to the BundleManager to be swapped in once the bundle loads. That makes the head image of each info worth reporting.

I add a UIPlayerPanel check before the scene check. It walks PlayerInfos and returns "heads" followed by each key and its HeadImg, covering hidden infos too. A null PlayerInfos falls through to the other branches, so a panel that is not set up yet does nothing new. A test should pin that each id in the panel appears in the text with its current head image, including hidden ones. I also update the comment above the method.